The test for the custom installer action should check that install and uninstall are refused while the PyroMark process is running. On Mono it does not check that for uninstall. Mono's Installer.Uninstall never runs the before-uninstall step, which is where the running-process check fires, so the uninstall half of the test does not exercise it. The test also asserts right after launching the dummy process, before that process may be visible, so it can fail intermittently. The test should exercise the same uninstall step that Mono's installutil runs, and it should be reliable.

At present the test builds a CustomAction. It reads the private static PyroMarkProcessName by reflection, then calls Install and Uninstall once with nothing running. Next it starts a process under that name from a temp folder and expects an InstallException naming the process from both Install and Uninstall. On Mono, Installer.Uninstall does not call OnBeforeUninstall. installutil calls that step itself. So the uninstall half does not run the before-uninstall hook the way installutil does. OnBeforeUninstall is protected, so I add a small private subclass of CustomAction whose BeforeUninstall method forwards to it. I call that in both the clean-run step and the running-process step. I keep the production action as it is: installutil already drives the hook, and only the test skips it.

The second issue is timing. Right after the dummy process starts, Process.GetProcessesByName may not list it yet, so the Install assertion can fail for the wrong reason. Before asserting, I poll GetProcessesByName for the name, up to 50 times with a 100 ms sleep, and stop as soon as the process shows up. The test should pin down three things: a clean Install and before-uninstall pass with nothing running, both throw InstallException with the process name in the message while it runs, and the finally block still kills the process and deletes the temp folder.